The main window's status bar has two visible problems. Once the error controller sends its messages, the text column is not resized, so a warning such as "Batterie überlastet" can show up cut off. Also, the default project opens with the climate-data warning even though its climate file ships with the program. Messages should be readable in full, and a clean default project should not start with a misleading warning.

The status bar's DgvFehler grid is filled row by row, with type text in cell 1 and ErrorText in cell 2, and then Refresh is called. Nothing resizes the columns after the rows change, so the message column keeps whatever width it had. I'll call DgvFehler.AutoResizeColumns() after the fill loop and before Refresh, so every update fits the current texts. I prefer that to hard-coding a wider column, because message lengths vary. The climate warning comes from the property that picks the default meteo file. It only looks at files directly in the Meteo folder next to the exe. If the shipped file sits in a subfolder, it returns "", and the program probably falls back and raises MeteoDataErsetzt. Searching with SearchOption.AllDirectories and keeping the OrderBy still gives a deterministic first pick. It still returns "" when the folder is missing or empty.

The tests in this test class go through the MainWindow helper. The first sends a single Warnung through FehlerController.Instance.SendErrors. It finds DgvFehler under PnStatusBar and checks that column 2 is at least as wide as TextRenderer.MeasureText of the text in the grid's font. The second calls SendErrors with no arguments and checks that no row's cell 2 equals ErrorMessages.MeteoDataErsetzt. That needs the test file to use QuareTix.TelriLor, which is probably where the error types live.